The data-access code across the shared library is cluttered with casts that do nothing. In LINQ join keys they widen an int to int?, and elsewhere they restate a type the expression already has. Clean them up so the queries read plainly and behave exactly as before.

In this query the join between FactorDetails and Factors compares d.FactorDetail_FactorID to (int?)f.Factor_ID. The cast is there to make the key types match. The same pattern shows up in other loaders, for Customers, Banks, Refers and Installments, and there are also redundant casts on FirstOrDefault results and on projections. If the key properties on both sides already have the same type, the cast only adds noise. I'll drop it and leave the join condition, filters and projection alone.

The risk is small, though. If FactorDetail_FactorID is a nullable int and Factor_ID is a plain int, the query syntax join still compiles once the cast is gone, because the key type is inferred as int? and the int key converts to it implicitly. So I don't strictly need to confirm the column types in the data context. A build pins that down. A quick check that buy and sell rows for a product come back unchanged confirms the generated SQL behaves the same.